The poll interval spinner on the main form cannot rest on 1000, 2000, 4000, 8000, 16000 or 32000. Stepping down from the value above lands on one of them and it jumps straight back up to double. The same snapping also runs on numeric fields other than Poll, where it does not belong. Separately, after a status read the master-table request state is not cleared. Poll should settle on each exact value, other fields should keep ordinary step behaviour, and the request state should be clean after each read.

nud_handler maps raw spinner values onto a doubling or halving ladder. A value just above an anchor snaps up; for 1000 that band runs up to 1049, and above 2000 up to 2999. A value below an anchor snaps down to half of it; for 1000 that band starts at 750. The upward branches test with >=, so an exact anchor also matches them. Stepping down from 2000 gives 1999, which falls in the 1500–2000 band and snaps to 1000. That assignment fires ValueChanged again, 1000 matches the upward branch, and the value goes back to 2000. The fix is to make each upward branch a strict > for 1000, 2000, 4000, 8000, 16000 and 32000. Then the exact value matches no branch and the spinner stops there. I'll leave the upper bounds and the downward bands as they are. The 48000 band and anything above need a look to confirm they don't have the same loop.

The handler is attached to every spinner built by GetTblNumUpDown. In that file I'll attach it only when sName is "Poll", so other fields step normally. In the status-read routine the Finally block already calls ClearFlagsCommunication(True). I'll also reset get_master_table_flag there, so it is cleared even when the update throws. Tests should check that stepping down from 2000 settles on 1000 and stays there, that 1001 snaps to 2000, and that a non-Poll spinner keeps its raw value.